The composite-surface wrapper handles its parts (append, index lookup, count, iterate, remove the end part) with its own hand-written code. Multi-solid already goes through the shared part helpers, so the collection types can drift apart in ownership handling and in edge cases. Asking for an index past the end currently returns null. The wanted outcome is that composite surfaces, and multi-surfaces likewise, behave like the other part collections, with a past-the-end index raising FMEOException. The public method names stay as they are.

Today every part method on the composite surface calls straight into fmeCompositeSurface_. AppendPart hands the surface over through TakeOver with an "AppendPart" label. GetPartAt wraps the part without ownership, and its doc comment promises null past the end. RemoveEndPart wraps with ownership and returns null when there is nothing to remove. GetIterator builds an FMEOSurfaceIterator from the native getIterator. The multi-surface wrapper repeats almost the same block. Multi-solid already reduces these methods to one-liners over PartAt, PartCount and LastPartRemoved. So I will route the composite surface through those same helpers plus AppendGeometry and NativeIterator, instead of fixing each class by hand. The ownership rules then live in one place. The catch is that the out-of-range behaviour probably moves from null to FMEOException, so the "null when past the end" comment has to go rather than stay as a lie.

Points to watch: NativeIterator presumably returns a generic iterator pointer, so I cast it to IFMESurfaceIterator*, and that cast needs checking against what the base really hands back. RemoveEndPart keeps its name even though the sibling types use RemoveLastPart, so callers are not broken. ResolvePartDefaults still uses the native object directly, so I need to check whether fmeCompositeSurface_ stays needed. In the multi-surface, AppendParts and AsWireframe should move to NativeGeometry too. The test should pin down that removing the last part leaves the count at one, and that GetPartAt(1) then throws FMEOException. A matching composite-surface case would be worth adding as well.